Two things fail today. Database backup ignores the overwrite choice and stops with an error when a file with the same name is already in the backup folder. Converting the loaded user list crashes. Backups should follow the overwrite setting, and user loading should complete.

When a backup includes the database, the code copies the file at databaseConnection[backup.DatabaseNumber].FileName into backup.Folder under its own file name. It calls System.IO.File.Copy with only two arguments, so the copy throws whenever that name already exists in the folder. This happens even though the backup object has an Overwrite setting. The fix is to pass backup.Overwrite as the third argument. A true value replaces the existing file, and a false value still throws, which probably matches what the user asked for. A test should run a backup twice into the same folder with each setting.

In the user-loading code, this.user is set to null and then user.Length is read straight away to size the new Users2 array. That probably dereferences the field that was just cleared and throws. The intent seems to be resetting user2 before rebuilding it, so that is the variable to null. A test should load a user list and check that user2 ends up the same length as user.